Two client test classes each keep their own private helper for building a signature field and a PDF carrying such fields. The copies have drifted apart. One takes a page number and always sets a signer. The other fixes the page at 1 and skips the signer when it is null. Every new test file will be tempted to copy the helper again. Test PDFs with fields should be built in one shared place that supports a page, an optional signer and a page count. Then the tests read alike and a fix to field construction lands once.

The test file I am editing has two private helpers. `Field(name, uid, y)` builds a `SigProperty` with the given name, sets `UID` only when `uid` is not null, pins `PAGENUMBER` to 1, and adds a `RECT` of `RectangleF(100, y, 150, 50)`. `Pdf(params SigProperty[])` calls `TestPdf.Make(1)` and then `new PDFEditor(file).AddSigField(...)` with an `ArrayList` of the fields. `ClientTests` has its own four-argument `Field(name, uid, page, y)`, which sets `UID` without checking for null. Its `PdfWithFields` does the same Make-then-AddSigField dance on two pages. These are the same idea written twice, and the copies already disagree on nullable signers.

`TestPdf` already exists as the shared PDF factory, so I move the helpers there. `TestPdf.Field(name, uid, page, y)` keeps the null check from this file, because the biometric-server test here builds a field with no signer. It also takes the page from the `ClientTests` version, because that class places F3 on page 2. `TestPdf.MakeWithFields(pages, params fields)` wraps `Make(pages)` and `AddSigField`. The rectangle stays at x 100, width 150, height 50. The y coordinates each test passes stay as they are, so the layout of the generated PDFs does not change.

I could have kept the local helpers and just made them forward to `TestPdf`. That would leave a layer of indirection that hides the page argument. Calling `TestPdf.Field(..., 1, y)` directly is explicit about the page and costs only a few characters per call. Once the helpers are gone, this file may no longer need its `PenPDFLib`, `System.Drawing` or `System.Collections` usings. The compiler will not complain about unused ones, but they need a look so the file stays tidy.

Edge cases come down to the signer. Passing null must still leave `UID` unset rather than storing a null key. The server-backed test depends on the field having no signer, and the shared helper keeps that behaviour. In `ClientTests`, every field gets a non-null uid, so adding the null check changes nothing for those callers. Every call site in this file uses page 1, matching the old hard-coded value, so the fields land where they did before.

Other files move along with this. `ClientTests.PdfWithFields` collapses to a single `MakeWithFields(2, ...)` call. The harness's `SaveAs` helper turns into `AnswerFileDialog`, which also handles the "Open" dialog. `OpensAPdfWithItsFieldsBySigner` uses it to open its file through `btnOpen` instead of passing the path at start-up. Nothing in this file calls `SaveAs`, but if any other test still does, it has to follow the rename.

The tests here need no new assertions. The refactor is proven by every existing test passing unchanged. Signing one field with the pad, signing all selected fields with one signature, refusing read-only files, Sign Now placement, the biometric server path with an unsigned field, and the certificate path should all keep seeing the same fields with the same names and signers. If any of them break, the shared helper diverged from the old local one. The likeliest spot is the null-UID handling or the page number.